The inventory report built from a SPED file has two faults. Importing a second time in the same open form adds the new items on top of the earlier ones, so entries repeat. Items whose NCM is shorter than two characters or not numeric come out with no barcode and no item type. Each import should start from an empty list, and these items should keep their barcode and item type.

The import handler shows the information form and then parses the file into lista_Inventario. Nothing empties that list first, so each import appends to what the last one left. I clear it right after the form is shown, before parsing starts. When an inventory line matches a 0200 record, the code sets Descricao and NCM and then computes NCM_capitulo with Convert.ToDouble on NCM.Substring(0, 2). Only after that does it copy Cod_barra and TIPO_ITEM. A short or non-numeric NCM makes Substring or the conversion throw. The empty catch swallows the error, so the two later fields are never set.

Moving the barcode and item type assignments ahead of the chapter calculation fixes that without changing how the chapter itself is handled. It still stays 0 on failure. The catch then just carries on to the next 0200 entry, although the match is already found. Adding a break there makes the failing path stop the scan the way the normal path does. The try may also wrap the matching check itself. In that case an exception thrown there would now end the scan early, which is worth a look.

A test should import the same file twice and expect the item count of one import. It should also feed a 0200 record with a one-character NCM and check that the barcode and TIPO_ITEM are filled in while NCM_capitulo is 0.